Several framework behaviours misbehave in ways the tests don't catch. When a service fails to initialize, the framework should stay in its failed state and log "Service initialization failed!", but a later state change can replace that failure. Store prices should be read the same on a device whose culture uses a decimal comma; today "1.49" comes out as a different number there. Loading a definitions file a second time should leave each definition listed once, not duplicated. These need fixing and pinning down with tests so they don't come back.

The state setter lets any new state through as long as State is below ShuttingDown. ShuttingDown is treated as the only terminal value, so a failure such as ServicesInitializationFailed can be overwritten by whatever step comes after it, and callers never see the failure. I want the failure states and ShuttingDown to sit after a NonOverwritable marker. Then the check becomes: write the new state if the current one is below NonOverwritable, or if the new one is ShuttingDown. A failure sticks, but shutdown can still replace it. Making the failure states simply higher than ShuttingDown would not work, because shutdown must always win. To test this I null out ConfigurationManager's Settings through reflection, call Initialize, and assert both the state and an error that starts with "Service initialization failed!". Running this in a fresh TestScene probably also depends on teardown emptying _frameworkComponents, and on DontDestroyOnLoad being applied to the framework GameObject whenever it is fetched, not only when it is first created. Otherwise a later framework may pick up components from an earlier one.

The purchases code calls double.TryParse(product.price, out productPrice), which uses the current culture. In de-DE the dot is the group separator, so "1.49" probably parses as 149 instead of failing. The store sends a plain number, so parsing with the invariant culture and NumberStyles.Float | NumberStyles.AllowThousands is correct. A string with a currency symbol like "$0.99" still fails, and the definition keeps its earlier price. The existing price test only passes on a dot-decimal machine. I'll switch CurrentCulture to de-DE around the RunUntil that waits for the 1.49 price. I'll restore the old culture in a finally block so other tests aren't affected.

In the definitions manager, each non-null load replaces _definitionsMap with a new dictionary, but _definitions keeps growing. A second load of the same file therefore lists every entry twice. The list needs clearing next to the map. The test loads "defs.json" a second time, waits for WaitForLoadComplete to return null, and checks the names are still just "first" and "two". The existing "missing.json" check follows, as before.

Separately, the asset bundle scan adds to BytesToDownload without resetting it, so an interrupted earlier pass inflates the total. It should be zeroed with the other counters when scanning starts. These tests don't cover that, so it still needs its own check.